The PDF-to-Flash conversion code is full of bare numbers that mirror values from the native library. Examples are the size of the per-group PDF option array (120), the open-file result codes tested in the file-add switch, and the SWF and viewer type selectors. These numbers are repeated across several files and also appear in a struct's marshalling attribute. If one copy drifts from the others, the native struct layout or the result handling breaks silently. The code should use the single shared named definitions for these values so that they stay consistent and readable.

Right now the file-add routine allocates paArray as new IntPtr[120]. It then switches on nFlags using the literals 1, 10, 4, 0 and 3 to decide whether to record a failed file name, record an IO error, prompt for a password, or simply add the file. The group-setup code does the same thing with swfType=2, viewerType=2 and another 120-slot pdf array. FPMUIGroupOption.pdfOptions is declared with SizeConst = 120. The comment on MAX_SLIDER says that it must be kept in step with that 120 by hand. Because a ByValArray must hold exactly SizeConst elements, a mismatch between any of these 120s would corrupt marshalling or shift the fields after the array.

The fix is to point every one of these sites at PdfView.NativeConstants. That means MAX_SLIDER for the array lengths and SizeConst, errNone, errOpenFile, errEncrypted, errFile and errFileIO for the switch cases, and SWFTYPE_EXTERNALPDF and VIEWER_TYPE_PAGEFLIP for the type selectors. Case labels in C# must be compile-time constants, so these names have to be declared const, not static readonly. The same applies to MAX_SLIDER, because it is used inside an attribute argument. Keeping the constants in the existing NativeConstants class, which already holds MAX_SLIDER, avoids adding a second place to look. Once SizeConst refers to MAX_SLIDER, the comment's warning about keeping two copies in step no longer applies, so I'm rewording it.

The switch's behaviour must not change. Each named constant has to carry exactly the literal it replaces (1, 10, 4, 0, 3), and any nFlags value not listed still falls through as before. A useful test asserts those values, asserts that MAX_SLIDER is 120, and checks that Marshal.SizeOf(FPMUIGroupOption) is unchanged. I should also search the project for any remaining literal 120 or result-code comparisons that still need converting.